The interop wrapper for the LSSSWA control is incomplete. Its event provider has no cleanup: nothing unadvises the sink helpers or releases the connection point. Its Dispose calls Finalize directly, which C# rejects. The coclass interface and the event interfaces are also missing, so `new LSSSWA()` is not available. The wrapper should build, support creating the control that way, and clean up its COM connection on Dispose or finalization.

Today `_DLSSSWAEvents_EventProvider` keeps `m_ConnectionPointContainer`, and probably `m_ConnectionPoint` and `m_aEventSinkHelpers`, but defines no finalizer. Its `Dispose` calls `this.Finalize()`, which the C# compiler does not allow. I'm adding a destructor that takes the monitor on `this` (the advise paths probably lock the same way; I still need to check). If a connection point exists, it unadvises each sink helper by its `m_dwCookie`, nulls both fields and calls `Marshal.ReleaseComObject`. Nulling first means a second call does nothing. Everything runs inside a catch-all, because a finalizer must not throw and `Unadvise` can fail once the server is gone. If no sink was ever advised, the connection point is null and nothing happens.

For `Dispose` I need a way to run that cleanup without writing `Finalize()` in C#. Invoking `object.Finalize` through reflection dispatches virtually to the destructor, and `GC.SuppressFinalize` then stops a second run. A shared private cleanup method would be the cleaner alternative. Alongside this I'm adding the empty `_DLSSSWAEvents` and `_DLSSSWAEvents_Event` interfaces and the `LSSSWA` coclass interface. A test should check that Dispose after advising releases the connection point, and that a second Dispose, or one with nothing advised, does not throw.